Two startup paths are fragile. A localization CSV row that has a key but no text should give that entry an empty string, and the rows after it should still load. A failed asset-bundle download during loading should leave nothing saved and no login recorded. It should show a message, and confirming it should retry the download until it succeeds.

I want both behaviours fixed by tests in the start-up suite. For localization, CSVReader.LoadCSVObjectStatic<Localization> reads rows of key and text. A row like "AddAccount" with no comma probably indexes a missing column, or leaves the field null. I need to check the reader. The test feeds exactly that row, followed by a normal "MsgBoxOK,Sure" row. It asserts that AddAccount is "" rather than null, and that MsgBoxOK is "Sure", so one short row does not spoil the rows after it. The fix belongs in the reader, treating a missing column as empty. Guarding each caller of Localization would miss places.

For bundles, the server's FailBundles setting makes the download fail. The loading flow probably creates the AssetBundles folder under persistentDataPath, or stores LocalPlayerDatabase.LoginInfo, before the download is known to be good. That would leave half-written state, and the next start would trust it. I need to confirm the order in the loading code. Nothing should be written to disk or kept as login until the bundles arrive whole. The failure should raise a UILobby popup, and its OnConfirm should start the load again.

The test waits up to 30 for the popup. It then checks that there is no AssetBundles directory and that LoginInfo is null. Next it clears FailBundles, taps UIMessageBox.OnConfirm, and waits for login and for the move out of Loading. Finally it asserts that the "bundles" file now exists.